Several identifiers in the Tile class are misspelled. These include the public method SetupInherrited, the parameter excluedTiles on GetRandomUnlockedNeighbourTile, the parameter dispayCanvas on Lock, and the local anyRequirmentsMet. Other classes in the project have similar typos that are being cleaned up at the same time. The names make the API harder to search for and read, and callers have to copy the misspellings. The wanted outcome is that these names are spelled correctly everywhere they appear. Behaviour must not change at all: same arguments, same defaults, same results.

The Tile class works as intended, but several of its names are misspelled. SetupInherrited copies presentation and workbench references from a source tile. GetRandomUnlockedNeighbourTile takes an optional array called excluedTiles and skips any neighbour whose local position equals an excluded tile's local position. The lock refresh path tracks whether any resource requirement is affordable in a local named anyRequirmentsMet, and it pops the lock animation when the lock comes into view with that flag set. Lock takes a flag called dispayCanvas, which it ignores before calling TryUnlockOrRefreshUI.

I will fix the spelling in place and not add deprecated aliases or wrapper overloads. A forwarding overload named SetupInherrited would keep old call sites compiling, but it would keep the typo alive in the API, which defeats the purpose. The same sweep also renames GameManager's InitaliseBlueprints, Raft's ApplyJetSpeedMutliplier and ChoseRandomResource, SaveData's IsFfamilyDemo, and the GlobalDefines AUDIO_MUSC constant, so I will treat the whole set the same way.

Renaming the local anyRequirmentsMet is purely internal. Renaming the parameters excluedTiles and dispayCanvas matters only to callers that pass them as named arguments in C#, so I need to search for those. The method rename SetupInherrited breaks every caller, so every call site has to be updated. It is also worth checking for any reflection, string-based lookup or Unity SendMessage that uses the old name. The default values stay the same: excludedTiles defaults to null and displayCanvas defaults to true. None of the logic changes. Comparison is still by local position rather than identity, and the tile still returns itself when _neighbours is null. The pop condition still requires wasShowing to be false, rendererVisible to be true and at least one requirement to be affordable.

Nothing here needs a behavioural test beyond a clean compile of the project after all call sites are updated. If there are existing tests or editor scripts that call these members, they should be updated and rerun to confirm the same results. The lock pop condition and the neighbour exclusion behaviour should keep their current outcomes.